The undo/redo state object and calculator code still call the saved document snapshot "operand2", a name left over from a simple-calculator example. In the drawing editor this field holds a copy of the document's items. The names should say so, so that readers of the undo/redo path are not misled.

ObjectState has a single public ArrayList field, operand2. The drawing control fills it with copies of document.Items before and after each change. CalculatorCommand.Execute and UnExecute pass the new or old state's field to DrawArea.SetRedoUndoDocument. Calculator.Operation takes an ArrayList parameter also named operand2 and returns it unchanged. The name describes an arithmetic operand, which this list is not. It is a snapshot of drawing items, and the mismatch makes the undo path harder to follow. I'm renaming the field and the parameter to items, to match document.Items. I'm leaving the class names (ObjectState, CalculatorCommand, Calculator) and the namespace as they are, so the change stays small and nothing else breaks.

Because the field is public, every writer has to change with it. The drawing control that sets m_oOldObjectState and m_oNewObjectState needs updating in the same change, and I should search the project for any other uses of operand2. Behaviour stays the same. A build proves every reference was caught, and a quick check that undo followed by redo still restores the items is enough.